When the order service answers a send or a card sale with a non-JSON error page instead of data, the app gets stuck. The send button stays hidden and the page stays busy, so the cashier can't retry. A failed response should leave the screen usable, with the ticket intact.

The send in the sales view model runs on a background thread. There it checks the menu scheduler, builds a DataSet and blocks on ResultSubmit. Only the helper's eConnection.ERROR marker string is treated as a failure. An HTML error page is not that marker, so it probably goes on to JSON deserialization and throws. Nothing on that thread catches the exception, so IsBusy never clears and ButtonSendVisible never comes back. I plan to wrap the thread body in a try so any exception restores the button and clears busy. Patching each parse site one by one would miss other throws.

To test this I need a server that answers every request with an HTML page. In the test fixture, StartErrorPageServerAsync builds a bare WebApplication on an ephemeral 127.0.0.1 port with logging cleared. It answers with a "Service Unavailable" page. The test points QOrderServiceAddress at it, taps btnSend, waits for ButtonSendVisible and !IsBusy, and asserts the single ticket line is still there. The card-sale path needs the same check on the payment page.